The admin/support controller no longer builds against the current shared model, storage and authentication libraries. Several enum members it uses have been renamed, some optional named parameters are gone or renamed, and a few helpers now take their arguments positionally. Until the controller matches these APIs, the support tools it hosts cannot ship. These include new-subinstance welcome emails, moving filesystems between instances, user lookup and GDPR deletion, shortcut restore and inspection, and prototype file download. The wanted outcome is a controller that compiles and keeps its current behaviour, with no new features.

This is alignment work, not new logic. The controller calls into the shared model types (User, Issue, Prototype, ShortcutKey, SubInstance), AxStorage, the proxy authentication service and the user actions service. Those signatures and enum names have moved. My job at each call site is to find the current equivalent and keep what the call meant. Where the meaning might shift, I flag it.

Some fixes are pure renames. The reset-password link uses SsoId.Quaratia and passes the subinstance address as subinstanceHost. The restore-shortcut switch matches FileType.Prototype. The generation-type labels map BundleGen to "Bundled" and SinglePage to "On-Demand". The redis "is generating" check keys off SinglePage. isSpecial compares against ShortcutState.Ready. The GDPR scramble call passes forGdpr: !identifiable. I keep the user-facing label strings exactly as they are, so the support UI shows the same text.

Other fixes need more care because defaults come into play. GetIssuesByShortcut needs offset, page size, sort column and direction passed explicitly. For the filesystem-move loop I pass 0 and 1000 for the first page and start with 1000 for later pages, sorted by CreatedOn and not descending. The paging condition issues.Count == 1000 only works if every page really holds up to 1000 rows. A stable sort also keeps pages from overlapping or skipping issues. subinstance.GetUsers now takes an explicit false. GetUsersByGuid, GetUsersByEmail and GetUserByGuid lose the includeSubInstanceUsers, includeSubInstanceAdmins and includeUnverified flags. I still need to check that their current defaults still return subinstance users, admins and unverified accounts. If they don't, user lookup and deletion would quietly stop finding those users. SyncOrCreateAxShareUser takes false positionally. I should confirm that argument is still "don't update last login" and that no create-existing behaviour comes back.

Two fixes are about name resolution and storage. Inside a controller, a bare User means the request principal, not the model type, so SetRandomPassword has to be qualified as ValdeRo.Model.NH.User. That also means a neighbouring unqualified User use may need the same look. AxStorage.GetFileUrl now takes an expiry and a ContentDisposition positionally. Elsewhere, the old expirationMinutes: 300 became 300 * 60, so the number is probably in seconds now. I pass 3600 with ContentDisposition.Attachment, which makes the download a one-hour attachment link. The unused metrics using also goes.

I considered adding overloads in the shared libraries that bring back the old named parameters. I'm not doing that. Other controllers are being moved to the new shapes at the same time, so one set of signatures is cleaner than keeping both. Spelling out the paging and sort arguments is also more honest about what the move loop relies on.

For tests, compiling is the first gate. After that I want checks on the things that could change silently. Moving a filesystem with exactly 1000 issues, and with more, should move every issue once. The GDPR delete path should scramble and re-sync the user without touching last login. Looking up subinstance users by GUID and by email should still return them. The prototype download redirect should carry an attachment disposition with a sensible expiry. The shortcut-inspection view should still show "Bundled" or "On-Demand" and set isSpecial for ready, uncleaned prototypes.